In this network message, the item quantity field is called `m_itemCount`, which doesn't match the field name the other messages and the item model probably use for the same value. Rename it so the naming is consistent across the protocol, and keep the wire format exactly as it is.

The message carries three fields: `m_itemUID` as a UInt64, `m_itemID` as an Int32, and `m_itemCount` as a UInt32. `Serialize` and the read method both handle them in that order and return the number of bytes processed. The only problem is the name of the quantity field. `m_itemNumber` is probably the convention used elsewhere in the protocol, so I'll rename the field and update the write and the read to match. Keeping `m_itemCount` as an alias would leave two names for one value, so a plain rename is better.

The field's type, its position, and the serializer calls (`Write_UInt32` and `Read_UInt32`) all stay as they are, so the bytes on the wire don't change and older peers keep working. Every place that builds or reads this message through `m_itemCount` has to switch to the new name, and I still need to find those callers. A test should round-trip a message and check that all three values come back intact, and that both methods report the same byte length.